The terms popup shows a hard-coded set of three placeholder pages. It should show the terms the server actually provides, and accepting them should be recorded on the account. After acceptance the congrats page should appear on the login screen rather than over home. Reopening the popup should not get stuck on its first page.

Today TryGetTerms logs a "Not Implemented" warning and hands back a Terms instance filled by Mock() with three canned pages, so nothing the user sees comes from the server. I'll route it through WebApi.TermsGet with the same callback and delete Mock, so no placeholder can quietly stand in again. After acceptance, the flow hides termsPopup and calls LoginController.GotoCongrats. Home is still the visible screen at that point, so I'll hide homeController and show loginController first. I'm not taking the smaller step of just calling GotoCongrats, because the congrats page belongs on the login screen.

There is a second problem. When the popup is shown again, toggleAgreeToTerms can still be ticked from the previous showing, and that holds ButtonAgree on the first page. So Show should untick the toggle and make buttonAccept interactable again.

The test should cover two things. First, page 0 displays Store.TermsPages[0]. Second, the user pages through to the end, ticks the toggle and accepts, and this runs twice, once before and once after CongratsTab. At the end it should assert that account.AcceptedTerms is true and that home is shown.